The DLL-loading routine in the MELSALIO.Classes.COM namespace carries some clutter. It has a local variable that only holds the modified PATH string for one call, and one FreeLibrary call spells out the full MELSALIO.Imports namespace while LoadLibrary right beside it does not. Tidy it for readability, with no change in behaviour.

Right now the routine saves the process PATH in strPATH. It builds strPATH_Mod by appending ";" and the DLL's directory, and sets that as the new process PATH before calling Kernel32.LoadLibrary. strPATH_Mod is used only as the argument to SetEnvironmentVariable, so I can pass the concatenation straight in and drop the variable. strPATH itself has to stay, because the cleanup path checks its length before, presumably, restoring the original PATH. The appended order, with the DLL folder searched last, stays the same.

In the cleanup, FreeLibrary is called as MELSALIO.Imports.Kernel32.FreeLibrary, but LoadLibrary in the same method uses plain Kernel32. Since that short form already resolves in this file, I'll use Kernel32.FreeLibrary for consistency. This is a pure refactor with no new behaviour to test. At most, a check should confirm that a DLL in its own folder still loads, and that the process PATH is back to its original value afterwards.